In the undo manager, CanUndo and CanRedo keep their answer in a local named just "b". That name says nothing about what the value means and makes these methods harder to read. Give the local a descriptive name. Behaviour must stay exactly the same.

Right now CanUndo and CanRedo both set a local bool "b" to false. Each one fetches the top unit, from GetTopUndoUnit or GetTopRedoUnit. If that unit is not null, "b" takes the value of unit.CanDo(), and "b" is returned. The logic is sound, and a reader can follow it, but a one-letter name forces them to trace the assignment to see what it holds. I'll rename it canDo in both methods, since that matches the CanDo() call it mirrors and keeps the two methods symmetric. I could have returned early or folded it into a single conditional expression. That would be a bigger stylistic change, though, and this is purely a naming cleanup.

The rename is local to each method, so no callers or other members need touching. Edge cases don't change: a null top unit still yields false. Existing tests on CanUndo/CanRedo with empty stacks and with units whose CanDo returns true or false should keep passing unchanged.